Map ids, tile bytes and loop counts in several places borrow constants named for unrelated game values, like the Dragon Warrior's health and life. If someone tunes those values, map loading, the capture sequence and the debug trace break without warning. Each number should stand on its own meaning.

Right now the tour trace loop runs `DragonWarriorHealth` times. The capture sequence finds its map with `Array.FindIndex` on `m.id == DragonWarriorLife`. The same borrowing shows up elsewhere. The ambush distance sentinel is `DragonWarriorLife`. The map 90 case uses `DragonWarriorHealth`, and the ids 78 and 85 come from `EdgeExitSub` and `GoldOff`. Tile byte 21 comes from `FerryX`, and the 3.4 scenery size comes from `BannerLife`. These constants are probably equal to the numbers that are wanted today, but they mean something else. That coupling is the bug: rebalancing a stat would silently send the capture to the wrong map.

I'm writing the plain values inline (90 iterations, map id 99) rather than inventing new named constants. The neighbouring code already uses literal map ids such as `vm.LoadMap(29)` and `map.id == 108`, so literals keep it consistent. The old constants stay in place for their real uses, though I still need to check that each one has a genuine user left. A test should confirm that behaviour does not change: the capture resolves map 99, the chain trace runs 90 steps, and changing `DragonWarriorHealth` or `DragonWarriorLife` no longer affects either.